In the case browser's toolbar setup, the button that refreshes court data and the button that stops a running operation are built into local variables named aggData and rigenera. Only afterwards are they copied into the control's aggiorna and interrompi fields. The name rigenera ("regenerate") is wrong for a stop button, and the two-step assignment makes the setup harder to follow. I want the setup to read clearly, with no change to how the toolbar looks or behaves.

Right now the constructor builds the refresh button with Btn(Texts.dU(), Glifo.Corte, …), which raises AggiornaCorteRichiesto, and stores it in a local called aggData. It builds the stop button with Btn(Texts.du(), Glifo.Stop, …), which raises InterrompiRichiesto, and stores it in a local called rigenera. It then sets Outlined = true and Visible = false on rigenera and adds both locals to LayoutPanel. Only after the AddRange call are they assigned to the fields aggiorna and interrompi. So the same two objects have two names each, and one of those names describes a different action from what the button does.

I'll assign Btn's result directly to aggiorna and interrompi, set Outlined and Visible on interrompi, and pass the fields straight into the AddRange array. Renaming the locals was another option, but the fields are what the rest of the class probably uses to toggle visibility while work is running, so keeping one name per button is simpler. The order of the controls inside LayoutPanel stays the same, with both buttons last after the export button. The initial state stays the same too: the stop button starts hidden and outlined.

Since the fields are now set before AddRange rather than after, anything that reads them during construction sees them earlier. That can only help. I still need to check that nothing else in the class refers to the old local names, though they were locals and can't escape the constructor. A UI test would check that after construction interrompi is hidden and outlined, aggiorna is visible, both belong to LayoutPanel in the same position, and clicking each one raises its own event.